The attachments control exposes its add-files and clear-files operations as overloads of a method named just `A`, and the icon button's glyph enum is called `IconKind`. Readers of the project screen cannot tell what these calls do. They should carry descriptive names, so that attaching files and clearing attachments read clearly where they are called, with behaviour unchanged.

Today the project screen attaches the files chosen in the open dialog by passing `dialogue.FileNames.Select(sources.CreateTextSource)` to `Pieces.A(...)`. Elsewhere, bare `Pieces.A()` clears attachments before a resumed answer's attachments are added. The same one-letter name covers two opposite operations, and only the argument tells them apart. I am renaming the adding overload to `AddPaths` and the clearing one to `ClearPaths`. Two separate names are better than one overloaded name, even a clearer one, because adding and clearing are different actions. I am also renaming the icon button's nested enum from `IconKind` to `Glyph`, so the paperclip button is built with `IconButton.Glyph.Trombone`.

These are pure renames, and the arguments keep their shape: a sequence of path-producing delegates. Every caller has to change with the definitions. That includes the resume path, which clears and then adds from `resumed.Item2`. Nothing should behave differently. The checks I want are that the build succeeds and that attaching files through the paperclip button, and resuming a task with attachments, still fill the list as before.